The race progress script rebuilds the saved-best key from the active scene's name on every frame, producing a fresh string each time just to read and write the top score. The key should be worked out once per level, with saving behaving exactly as it does now.

Right now `Update` computes the progress percent, reports it, and then concatenates `SceneManager.GetActiveScene ().name` with "topScore" before checking it against `PlayerPrefs.GetFloat` and raising the stored best if the new percent is higher. The scene cannot change while this component runs in it, so recomputing the key every frame only adds a string allocation and a scene lookup per frame. I'll keep the key in a private field and set it in `Start`, next to where `startPos` is captured. That is the natural place: `Start` always runs before the first `Update`, and the key depends on the scene, so it can't be a compile-time constant.

The key text itself must stay the same, for example "Level_JungletopScore", so bests already saved under it still load. The rule that a shorter race never lowers the saved best also stays as it is. A test should seed a saved best, run a shorter race and a longer one, and check that the value is unchanged after the first and raised after the second, under the same key name.